In the second tutorial the camera starts inside the chest, above the heart, but spreading two fingers does not bring it down toward the heart. The zoom should move the camera straight down over the heart so players can follow the tutorial.

When `DataManager.Instance.curLevelIndex` is -3, `OperationCamMov` places the camera at the heart tutorial object's position plus 14 units up and sets `isIn`. It never sets `lookPos` there, though, so that field probably keeps a value meant for another level. A two-finger spread then probably zooms toward that stale point instead of the heart. The simplest fix is to set `lookPos` to `SelectTool.Instance.heartTutorialGo`'s position in the same branch that places the camera. Making the zoom code check for the tutorial level itself would only repeat the level test in a second place.

The test should open the tutorial from the free menu, dismiss its intro with the back button and spread over the heart. It should then check that the camera's height lies between 1 and 13 units above the heart. That is below its 14-unit start, so it has moved, but it has not passed the heart. The camera's x and z should still match the heart's, so the zoom goes straight down without drifting sideways.